A board saved with drawn lines comes back without its pipes. SaveLoadManager places saved pieces by name, but the board knows only its block and bucket prefabs, so the pipe pieces that MoveLinea lays are not found when the save is loaded. The older design editor also needs to draw the colours' lines, using the same pipe prefabs. Saved lines should survive a reload.

Right now `Linea(Tablero t)` builds the MoveLinea script inline. It wires its fourteen pipe prefabs (the Recta6t, Recta5t, Recta1j/2j and Curva pieces), its guides and its six materials straight onto `t.linea`. None of those pipe prefabs ends up in `t.prefabPiezas`. The loader matches saved objects by name against that list, so a saved line has nothing to instantiate from and is dropped. Appending the pipes to `prefabPiezas` fixes the loading side.

I also want the design editor's scene to get a MoveLinea, and its pipes need to sit on layer bloque so the editor's save finds them. Rather than copy the whole setup, I'll split the builder into a parameterless `Linea()` that returns the configured MoveLinea. I'll add a small `Tuberias(MoveLinea)` that returns the fourteen prefab fields as an array. The board then does `t.linea = Linea()` and adds `Tuberias(t.linea)` to its pieces, and the editor can call `Tuberias(Linea())` to relayer them. The array must list exactly the fields MoveLinea lays. If one is missed, that pipe silently vanishes on reload.

A test should draw a line on a board, save, restart the level, and check that the same pipe clones come back at the same positions. A second test should check the editor's saved pipes sit on layer bloque.